Across the AudioLab interop declarations, the out parameter that returns an IStringArrayList is misspelled `_o_Aesult_`. Rename it to `_o_Result_` everywhere, including the system mixer GetDeviceList import, so the naming is consistent and readable and the typo stops spreading.

Right now the system mixer's GetDeviceList P/Invoke declares its out parameter as `_o_Aesult_`. The same misspelling shows up in the ASIO, DirectSound capture, DMO, compression and envelope imports, and in the wrapper methods that declare matching locals. Marshalling does not care about the name. A P/Invoke parameter name has no effect on the native call, because the EntryPoint and the parameter types stay the same. Still, the name is wrong, and it makes the generated-looking declarations harder to search and to compare against the native `Result` convention.

I'll do a plain rename to `_o_Result_` and leave the signatures untouched. Every local that uses the misspelling has to change together with its references. Wrapper bodies like GetCompressorList and GetValuesList reference the local by name, so renaming a local's declaration without its uses would not compile. C# callers could only break if they passed the argument by name, and these imports are probably internal, but I should search for named-argument uses. No behaviour changes. The useful check is that the solution builds and that nothing still contains `Aesult`.